CommonDiscounter's two abstract match checks, bdCountryMatch and bdMarketedProductMatch, are only reachable from subclasses or the same assembly. Code that needs to call or override them with public access cannot do so, which probably blocks the domestic and international discounters or their callers from building. Make both checks public, and lay out the file's imports the same way as the other reworked files.

Today CommonDiscounter declares bdCountryMatch(country, origin, overallDiscount) and bdMarketedProductMatch(marketedProductCode, country, destination) as protected internal abstract. Either a caller outside the class hierarchy needs them, or overrides that are declared public clash with that access level. C# does not let an override change its accessibility, so I still need to check the concrete discounters. Making both methods public is the simplest fix. Keeping them protected and adding public wrappers would only add indirection for two plain predicates. The signatures and the meaning of the return value stay exactly as they are.

I am also moving the using directives inside the namespace block. Several files in this same set of changes already do that, so this keeps them consistent. Names then resolve against the enclosing namespace first, so I will check that no bare name in the file now binds differently. Every override in the subclasses must now be declared public. A build is the main check. A small test should call both methods through a concrete discounter from outside the hierarchy and confirm the match results are unchanged.